When a second windmill starts spinning, the first mill's looping sound is left behind and keeps playing, even after leaving the level. Separately, if music gets ducked twice, restoring the volume afterwards leaves it at the ducked level. Both should behave cleanly.

In the mill branch, the new source simply overwrites `millSource`. Only the source held there is released on the next scene load, so the earlier one is orphaned and its loop (sfx_12) keeps sounding after returning to the main menu. I'll destroy the old `millSource` before replacing it, rather than trying to track several mill sources. On the first mill it is probably still null, so the `Destroy` call should simply do nothing, which is worth confirming. The test adds a second mill, sets `girar` on it, leaves via `ChargeMain`, and asserts sfx_12 is silent.

`DuckMusicVolume` always copies the current mixer value into `lastMusicValue`. A second call while the music is already ducked stores the ducked level, so `RevertVolume` never brings the music back up. I'll read the mixer into a local value and update `lastMusicValue` only when it differs from `duckValue`. One edge case is music that truly sits at `duckValue` before any duck. Then an older stored value is kept, which I accept. The -24 dB check still reads `lastMusicValue`. A test should duck twice, revert, and expect the original level.